Stopping the agent's web server while it is waiting for a connection can throw from the accept loop instead of ending it quietly. Also, if log setup fails during construction, the loop's pacing event is never created and the server cannot run. Both should be fixed so that start and stop are reliable and the server shuts down cleanly.

Today the constructor creates m_event inside the same try block that sets up the TraceFileLogWriter. If anything before that line throws, the catch logs the error and m_event stays null. The accept loop then calls m_event.Reset() and fails. I will initialise the field where it is declared, so it exists whatever happens in the constructor, and move the comment about pacing there as well.

The second problem is a race. The loop checks the socket and then calls m_socket.BeginAccept. StopWebServer can run in between and probably sets m_socket to null or closes the socket. BeginAccept then throws, and nothing catches it. I don't want to swallow every accept error, because a real failure while the server is running should still surface. So I will filter the catch with `when (m_socket == null)`. Only a stop-in-progress is treated as expected: I log it through Logger.IgnoreError and break out of the loop instead of calling WaitOne, which would block forever because no callback will arrive. A test should stop the server while it is waiting in accept and check that the loop exits without throwing. A second test should check that a failing log setup still leaves a working loop.